In IsPkvAuftragWithBtmPZNs, the loop variable is called bayPzn, but it walks over ListOfBtmPzns, so the name suggests some other kind of PZN. Readers can be misled about what the check compares against. Rename it so it matches the BTM list, with no change in behaviour.

IsPkvAuftragWithBtmPZNs walks over ListOfBtmPzns and returns true as soon as Pzn1, Pzn2 or Pzn3 of the PkvAuftrag equals the current entry. The loop variable is named bayPzn. That prefix does not match the collection, and what "bay" means here is unclear. Anyone reading the method could reasonably wonder whether it checks the wrong list. I will rename the variable to btmPzn so it lines up with both the list and the method name.

This is only a local rename inside one method. The comparisons, the early return and the loop over ListOfBtmPzns stay exactly as they are. No callers, signatures or other files are affected, because the variable is scoped to the foreach. A new test is hardly needed. Any existing test that expects true when one of the three PZNs is in the BTM list, and false otherwise, should still pass unchanged.